When a clan war ends while the player is on the carrier, the war's removal reloads the carrier and the war's end window should show its report over it. Today that window does not reliably end up as the top GUI over the new carrier: its backdrop can sit behind the reloaded carrier, so the player cannot properly see or use the report. The end window should be the top window over the reloaded carrier, and taking its go-to home should leave neither the window nor its backdrop behind.

At present, `Show<T>` with `ReplaceStack` or `ReplaceAll` clears the stack before the new GUI exists. It walks `_stack` from the top and removes every entry, except that under `ReplaceStack` a kept entry survives unless it was itself opened with `ReplaceStack`. Only afterwards is the new entry created and added. So anything that reacts to an old GUI closing runs while the new screen is not on the stack yet.

That ordering is probably what breaks the clan war end. The end window seems to be held while the loading screen is open and opened when it closes. When the reloaded carrier replaces the stack, the loading screen goes during that first sweep, the held window opens then, and the carrier is added after it. The carrier then lands above the dialog, and the dialog's `Modal` backdrop comes before the carrier among the GuiManager's children. I want the sweep to happen after `_stack.Add(entry)`, from `_stack.Count - 2` down, skipping the new entry. A dialog opened while the old GUIs close then goes over the new screen. I prefer this to special-casing the war window or deferring it a frame: the fault is in the stack ordering, and any dialog held behind a loading screen would hit it.

Moving the sweep lets me tighten the kept rule as well. If a kept dialog survived a replace, it would sit on top and could cover the new screen's state. So only kept full screens (`Hide`) and overlays (`Normal`) stay, and earlier screens that replaced the stack and kept dialogs go. That is a change in meaning, so the summaries on the `ReplaceStack` enum value and on `Show` need rewording. The `i < _stack.Count` guard stays, because `Remove` can trigger further closes that shrink the stack mid-loop. `ReplaceAll` still removes everything below the new entry. I still need to check callers that pass `savePrevious` with a dialog mode and relied on it surviving a replace.

Some edge cases remain. A dialog opened during the sweep is appended above the new entry, so it is never removed by the same sweep, which is what I want. `UpdateVisibility` and `OnGuiStackChanged` still run once, after the sweep, so they see the final stack.

The war test should reflect the real sequence. First it waits for `Clan.war` to become null and checks that the `clanWarComplete` service was sent. It captures the carrier, then waits for `ClanWarEndWindow` via `gui.TryGet`. It should assert that the carrier was reloaded (a different instance), that the window is the last reported `TopChanged` value, that `HasOpenWindows` holds, and that the `Modal` comes after the reloaded carrier among the siblings. After the go-to click it should check that both the window and the `Modal` are gone.